Adding a category opens its own separate dialog, while levels use the shared add/edit dialog for categories and levels, which has no note field. I want one dialog for both, so it should let a category's note be entered and edited. Levels store their colour in the NOTE column, so their dialog must not show a note field and should look as it does now.

Right now the shared dialog takes L_bIsNew, L_bIsMode, L_sName, L_sColor and L_lsAllNames. On load it sets the title to 新增 or 修改, fills the name and parses the colour with the ColorConverter. On OK it writes L_sColor back before setting DialogResult. There is no note anywhere in it. The category-add handler uses Frm_ModeAdd instead, reading L_Name, L_Color and L_Note into the NAME, COLOR and NOTE columns. That leaves two dialogs doing nearly the same job.

I'll add a note property that works as both input and output. On load it fills a new note textbox (empty for a new entry), and on OK it is written back alongside the colour, before DialogResult. Then I'll switch the caller to the shared form with L_bIsMode set. Levels keep colour in NOTE, so when L_bIsMode is false I hide the label and textbox and shrink ClientSize by 33. That is exactly the height the designer grows by, 123 to 156. Anchoring both buttons bottom-left makes them move up with the shrink. I prefer this to disabling the box because the level dialog keeps its old size.

Level callers will get an empty L_sNote back, so they must not write it into NOTE. The category edit path probably needs to pass L_sNote in too, and that still needs a look, as does whether Frm_ModeAdd can go. A test should check three things: a category note reaches NOTE, an edited category shows its existing note, and the level dialog hides the note row at its original height.